The test host's script language can place objects and drive input, but it cannot stage several situations the dragon tests need. It cannot bring an object back the way the world loads it from a save, with stored values such as an owner id, for example a dragon belonging to another player. It cannot move the player to a point. It cannot make the player die and respawn as the game does. It cannot run a session in which a given prefab does not exist. Without these, the tests cannot check respawn cleanup, the ownership sweep, or behaviour when a prefab is missing.

Right now the host's command switch handles type, aim, place, screen, click and status, among others. `Place` works out its spot inline: either X Y Z read by `Point(words, 1)`, or "ahead DISTANCE", meaning the player's forward direction flattened to the ground plane and scaled. It then hands the spot to `GameWorld.Place`. That goes through the normal instantiation path, so the new object gets a fresh, non-persistent ZDO that holds none of the values a saved object would carry. A test therefore has no way to create "a dragon whose DragonLord_OwnerUID is 12345" the way the world would re-create it on load.

For loading I want to follow the game's own route. I create a ZDO with `ZDOMan.instance.CreateNewZDO` at the spot, using the prefab name's stable hash. I mark it Persistent, write the KEY=VALUE pairs into it, and let `ZNetScene.instance.CreateObject(zdo)` build the GameObject. The mod's Awake-time logic then sees exactly what it would see after a save is loaded. Doing it through `GameWorld.Place` and setting values afterwards would be too late, because the component code would already have run. Value parsing stays simple. The word `me` becomes `Player.GetPlayerID()`, whole numbers are stored as long, and anything else is stored as text. Since `me` is checked first, a literal "me" can never be stored as text, which is acceptable. If the prefab name is unknown I throw an ArgumentException up front, because otherwise a ZDO with no matching prefab would be created. The spot logic moves into a shared `Spot` helper so both commands read positions the same way.

Teleport is a one-liner on `Player.TeleportTo` that keeps the current rotation. Respawn mirrors death: I destroy the player's GameObject, wait a frame, then spawn a new local player at `PlayerStart` through `GameWorld.SpawnLocalPlayer` and reassign `Player`. That reassignment matters, because later commands such as aim, ahead and teleport all dereference `Player`. It probably also means tests that read `Session.Player` need that property to follow the new instance, and that still needs a look. The name `without` removes a prefab from `ZNetScene` through `RemovePrefab`. That method is probably a helper elsewhere in the host and may still have to be written. "load" and "teleport" wait a frame like "place" does. "respawn" already waits inside its method, and "without" does not wait at all.

Edge cases: filtering pairs with `Contains('=')` means a prefab name or coordinate containing "=" would be misread, but none does. Only the first "=" splits key from value. A value like "1.5" is stored as a string, not a float, so any float keys would need more work later.

Tests should pin down the following. A loaded Dragon carries its owner value and comes from a persistent ZDO. Respawn removes the local player's dragon while the sweep spares a loaded dragon owned by id 12345. Loading an unknown prefab fails with a clear message.